The TestResult values are spelled with a leading underscore and mixed case: _Pass, _Fail, _None, _NA and _BLANK. The rest of the codebase is moving to upper-case names without the underscore (PASS, FAIL, NONE, NA, BLANK). The Configuration-phase illegal-packet test files under V_1_3_3 still use the old spellings, so they fall out of step with the rest and will stop compiling once the old names are dropped. Please update this test file to the new names. Every pass, fail and none outcome, and every description string, must stay exactly as it is today.

This test file reports its outcomes through UpdateTestResult. When the capture is incomplete, the top-level test case gets TestResult._Fail with the text "Could not capture complete messages, verify setup and re-run". Sub-test 1 gets _Pass when qimsgelement.DecodedVal equals 0x31 and _Fail otherwise. It also gets _Fail when the tester cannot send the general request packet at all. Sub-test 2 gets _None when the BSUT does not detach, with the "Tterminate > 28ms" description. The file needs nothing new. The only issue is that it still uses the old enum member names while the enum, and its sibling test files for ADT/1e, DSR, NEGO and the V_2_0_0 Authentication tests, are switching to the upper-case names.

I will map each old name to its counterpart one for one: _Pass to PASS, _Fail to FAIL, _None to NONE. I could add aliases on the enum so the old names keep working, but that would leave two spellings in use and defeat the point of the cleanup. The sibling files make the same direct substitution, so I will do that too. The conditions, descriptions, the -1 arguments and the AddTest calls stay untouched. The inline comments still say _None and _Fail. The sibling files leave theirs alone as well, so I will keep mine as they are for consistency, though updating them later would be reasonable.

I also need to confirm that the new members keep the same underlying integer values. Other code, such as the Authentication file, casts TestResult to int for comparisons, and reports may persist the values. A test should pin three things. A 0x31 payload yields PASS. Any other payload yields FAIL. A missing power removal leaves sub-test 2 at NONE rather than FAIL.